This mini enemy runs its logic only after at least 0.01 s has built up across frames. Its movement, rotation, shrinking and internal timers, though, advance by just the current frame's deltaTime. On fast machines, where frames are shorter than 0.01 s, the skipped frames' time is lost. The enemy then moves, turns and counts down more slowly than intended, so its confusion, activation and other delays depend on frame rate. Movement and timers should advance by the real elapsed time, whatever the frame rate, and match the other enemy types that share this pattern.

Right now Update adds Time.deltaTime to delayExec every frame. Once delayExec reaches 0.01f, it runs the body and the counter is reset. Everything inside that body uses Time.deltaTime: the Translate calls while moving, the timers in Tempo (delay, delayGiro, delayBuraco, tempoAtivar, tempoConfuso), the black-hole shrink, the 500-per-second spin while inactive, the veloRot turning, and the veloRot ramp of 250 a second. When a frame leaves delayExec still below 0.01 s, the body doesn't run. When it does run, it only credits the last frame's delta, so whatever was accumulated on the frames before is thrown away.

The cause is that the gate and the integration use two different time sources. The gate knows how much time has really passed, because that is what delayExec holds. The body ignores it and uses one frame's worth. So at high frame rates the enemy runs slow. Confusion that should end at tempoConfuso >= 3 lasts longer in wall-clock time, and the shrink comment's "gone after about 1 s" stops being true.

I'll have every time-scaled step inside the gated path multiply by delayExec instead of Time.deltaTime. That credits exactly the time the gate has been holding back. I considered two alternatives. One is to drop the gate entirely, but it probably exists to throttle the raycasts and the AI work, so I want to keep it. The other is to subtract 0.01 rather than zero the counter, but the body would still only see one frame's delta, so that doesn't fix the loss on its own. Using the accumulated value is the smallest change that makes the totals add up. It also lines up with the same fix going into Inimigo09IA, Inimigo07IA and Inimigo06IA.

The ordering matters. delayExec has to be read inside the body before it is reset, so I need to confirm that the reset really comes after Tempo and the movement code, as the comment implies. I also need to check that Tempo and the rotation method are only ever called from inside the gate. If anything calls them elsewhere, delayExec could be zero or stale there. Both are public virtual, so any subclass overrides need a look too, since they may still use Time.deltaTime. The Update comment must change, because it currently says the time is lost, which will no longer be true.

A frame hitch now becomes one larger step. The enemy may translate or rotate further in a single pass, the scale can drop below zero instead of stopping near it, and veloRot can overshoot the < 1000 check by more than before. The existing localScale.x > 0 test still sends the enemy to the destroy branch on the next pass, so an overshoot there seems harmless. The delayGiro < 2f and < 5 thresholds keep working, since they compare accumulated time.

A test should drive Update with a sequence of deltas below 0.01 s and check a few totals over some span of simulated time. Tempo's timers should advance by that span's summed deltas, give or take whatever is still pending in delayExec. The spin while inactive should total 500 degrees per second of that time. confuso should clear once about 3 s of summed time has passed. The same checks run with deltas above 0.01 s should give the same results, which is what shows the behaviour no longer depends on frame rate.